The student tests do not cover everything the photo handling is expected to do. Nothing checks that a student whose stored photo is not a valid picture gets the default picture from STUDENTINFO, or that GetStudentList reports the photo URL once a photo has been uploaded. Also, only one test sets up the default photo file, and it leaves in place whatever file is already there, so other tests depend on test order and on leftover files. The tests should set up a known default picture for every test, compare against that exact picture, and cover these two behaviours.

Today the default picture that STUDENTINFO returns for a student without a photo of its own is written to disk inside StudentsOfAMobileAndTheirInformation. It is written only if no Photo.jpg exists yet, and the test then compares the Photo field with whatever bytes the file holds. That leaves two weaknesses. Any other test that reaches the default-picture path only works if this test happened to run first. And if a stale or different Photo.jpg is already in that folder, the assertion still passes, because it reads back the same file the service reads. It proves the service echoes the file, not that the file is the expected picture.

I want the default picture to be a fixed, known value for the whole class. So I write it in Seed, next to the student rows, and I overwrite it every time rather than skipping it when the file exists. Seed runs its body only once per run, because of the seeded flag, so the write is cheap. Every test that calls Seed can rely on the file. The Path.Combine call keeps the same arguments as before. Because the second argument is a rooted path, the result is that absolute img folder and not a path under ServiceFixture.Site. I keep it as it is so it points to the folder the service already reads from. With the file pinned to Picture, the information test can assert Picture directly, and the local photo variable goes away.

The photo upload test is the right place for the two gaps. After PostStudentPhoto stores student 212's photo and Photo_url, GetStudentList for that school and mobile should report StudentImage as "/StudentPhoto/212.jpg". That checks that the list endpoint reads the same URL the upload writes.

The harder edge case is a stored photo that is not an image. The test already checks that posting four junk bytes fails and leaves the stored photo unchanged. That does not cover junk that gets into the column some other way. So I write the bytes 1, 2, 3, 4 straight into Student.Photo with ServiceFixture.Sql, bypassing the service. Then I assert that STUDENTINFO for 212 returns exactly Picture, the default, and does not fail or return the raw bytes. I put this at the end of the test because it damages 212's photo, and the thumbnail assertions before it need the valid image.

No other code changes in the tests. Whether the service already falls back to the default picture when a thumbnail cannot be made, and whether GetStudentList exposes Photo_url as StudentImage, still needs a look in the service code. These tests pin down both behaviours either way.